The command that builds a construction from one physical toy has to work with the facade from UI.Interfaces.Data, matching its base class and the other commands. Today the `Thing` name clashes once that namespace is in scope. Behaviour should stay exactly the same.

This command is a thin primary-constructor wrapper. It passes the facade, parent and optional name down to CreateConstructionFromPhysicalToyCommandBase with fixed arguments: null ref cubby, index -1, isGuidePoint false, and projectToCloud and useProjPlane both true. The base class is moving to the IFacade from UI.Interfaces.Data, so this file needs that namespace too. Once it is imported, the bare `Thing` in the constructor probably becomes ambiguous, most likely because something named Thing is also reachable there. That breaks the build rather than changing any behaviour.

I could add a `using Thing = ...` alias or qualify IFacade the way CopyCommand does. The base class, SetPropertyOrFieldCommand and CopyCommand all spell out GARSALIA.Data.Framework.Thing, though, so I do the same here for consistency. The existing `using UI.Interfaces;` stays, and whether it is still needed is worth a look. Nothing changes at runtime. The main check is that the project compiles. A simple test could build the command with a parent and a physical toy and confirm that ProjectToCloud and UseProjPlane are still true.